The text box that holds the JSON reply for rejected inbound requests has a field name that doesn't match the rest of the form. Its field is called "reject…", but its designer Name property is "_rejectedInboundRequestTextBox". Its neighbours, the accepted text box and the rejected button, both use the "accepted"/"rejected" form. The mismatch makes the control hard to find by name and invites mistakes when the form is edited in the designer or in code. The field should carry the same name as its Name property and follow its siblings. Behaviour, layout and default text must not change.

In the form's designer code, the control that holds the rejected-response template is declared as a private TextBox field named _rejectInboundRequestTextBox. InitializeComponent creates it, adds it to _jsonResGroupBox's Controls, and sets its properties. It is anchored top, left and right, located at (104, 44), sized 491 by 20, has TabIndex 5, and its default Text is the `[3,"##msgi",{"status": "Rejected"}]` template. Its Name property is already the string "_rejectedInboundRequestTextBox", so the runtime name and the field name disagree.

The surrounding controls follow one pattern: _acceptedInboundRequestTextBox, _acceptedInboundRequestButton and _rejectedInboundRequestButton. The rejected text box is the only one that drops the "ed". The Name string shows the intended identifier. The field looks like the odd one out, probably from an earlier rename that updated only part of the code. Anyone searching the form for "_rejectedInboundRequestTextBox" finds the Name assignment but not the field it belongs to. That's the confusion I want to remove.

There are two ways to make them agree. I could change the Name string to match the field, or rename the field to match the Name string. The sibling controls settle it: the "rejected" spelling is the convention here, so I keep the Name string and rename the field. I'll rename it everywhere it appears in this file: the construction in InitializeComponent, the Controls.Add call on _jsonResGroupBox, the designer comment header above its property block, each property assignment, and the field declaration near the bottom of the class. The designer comment is only a comment, so updating it keeps the file readable but has no effect on the designer's layout if the form is reopened and regenerated.

Nothing about the control's behaviour should move. Anchor, Location, Size, TabIndex and Text keep exactly their current values, and the control stays in the same position in the group box's Controls.Add sequence. Its z-order and tab order among the group box's children are therefore unchanged. Only the identifier changes. The Name string is already correct and stays as it is.

What else needs attention is any code that refers to the old identifier. The form's hand-written partial class probably reads this text box's Text when it sends the rejected reply, perhaps from a handler tied to _rejectedInboundRequestButton. I still need to search the project for _rejectInboundRequestTextBox. Any reference left behind will stop the build, since the old field no longer exists. Anything that looks the control up by its Name string, for example through Controls.Find, is unaffected, because that string doesn't change. A plain full-text search for the old spelling after the rename should come back empty.

For verification, the main check is that the project compiles with no reference to the old field name. The form should also open cleanly in the designer. A useful test would open the form and find a control by the name "_rejectedInboundRequestTextBox". It should confirm the control is a TextBox, sits inside _jsonResGroupBox and has the default rejected-status template as its Text. Finally, pressing the rejected inbound request button should send that same text, just as it did before the rename.